The hero row shown when using an item on a hero still reads hero, item and text data through the old per-field accessors. These names no longer match the consolidated character and item model that other hero and bag screens now use, so the row drifts out of step and breaks the build as the old names go away. The row should read name, rarity, power, level, exp, equipment, item count and potion exp from the current model and use the current text lookup. Tap, hold and preview behaviour must stay exactly as it is.

This row does several things with the hero and the item. It fills the name, rarity colour and power labels. It sets the exp slider to exp over the next-level requirement. It finds equipment by slot through the hero's equipment list. It also guards taps and long presses against an empty stack and against a hero at max level. During a hold it simulates level-ups locally: it adds the potion's exp per use, walks heroExpData level by level, and clamps at the cap. Every one of these steps reaches through kname, krarity, GetZhandouli, kexp, kNextLevelExp, kequipments, kLevel, kitemcount and item.kexp, and all popup text goes through keyToValueString.

The neighbouring list rect and the add-exp popup are moving to the unified names. Those are Name(), heroTemplate.rarity, _heroPower, _heroLvl, exp, getMaxExp(), equips, itemCount, effectValue and KConfig.Txt. The level cap there is read from GetHeroLvMinForAccountRank. This row needs the same mapping so the hero screens agree and the old members can be dropped.

I will do a straight rename pass and leave the logic alone. One alternative would be thin shims on KCharacter and KItem that keep the old names working. That would keep two vocabularies alive, and it is exactly what the rest of the migration is removing. A second alternative would be to push the hold simulation into the hero model. That changes behaviour and is out of scope. So the heroExpData walk, the carry-over of surplus exp, the speed ramp and the scroll-position check all stay as they are. Only the reads change.

Two substitutions change meaning rather than just spelling, and they need a careful look. The first is the cap. GetMaxLevel becomes GetHeroLvMinForAccountRank in CheckMaxExpAndPop and in the hold clamp. I need to confirm it returns the same effective ceiling the old call did, because the add-exp popup is switching to it too and the two screens must agree. The second is PopMaxLevel. It took its class level from a method and will now take it from the constant CLASS_LV_MAX. The `>= 0` branch is kept. If that constant is always non-negative, the ui_bag_46 fallback probably becomes unreachable. I will check whether that message is still wanted. It also matters that item.kexp maps to effectValue, because the same value feeds both itemExpAll and ShowEffect.

There are edge cases to keep intact. A tap with itemCount of 0 must still show the ui_bag_7 popup and send nothing. A hold must still stop the use count at itemCount and mark isMax when it gets there. A hero above the cap, or at the cap with exp at or beyond getMaxExp(), must still count as maxed. Slider division uses getMaxExp(), so a zero there would act as kNextLevelExp did. The heroExpData table must still cover every level up to one past the cap, because the walk parses each entry with int.Parse.

A test should pin down several things. For a hero under the cap, the labels and slider show Name(), _heroPower and exp/getMaxExp(). Equipment lookup by slot finds items in equips. A tap on an empty stack shows the empty message and does not call the delegate. A tap at the cap shows the max-level message. A hold should end on the same preview level and fraction as before for a known exp table and potion effectValue. It should also clamp to GetHeroLvMinForAccountRank. UpdateValues should refresh the face level and power from the renamed fields.